The grading colour for a qualification against its required percentage comes out wrong. The "on target" band is built inverted: the lower edge ends up above the upper edge, so results near the target are never grey and are coloured red or green. The band should run from the required value lowered by the "sub" percentage up to the required value raised by the "sobre" percentage.

The colour rule is red below AV57califSub, green above AV56califSobre, and grey otherwise. The comments call califSobre the upper edge of the band and califSub the lower edge, but the code has the signs the other way round. It computes AV56califSobre as AV29califReqRel minus AV27califReqPorcSobre percent of it, and AV57califSub as the required value plus AV28califReqPorcSub percent. With a required 80 and 10 in both, the current code gives a sobre of 72 and a sub of 88. Any value under 88 is red and any value over 72 is green, so the two overlap and no value can land in the grey band. The comments' worked examples (80 − 8 = 72 and 88) match this wrong arithmetic, which is probably how it went unnoticed.

I swap the signs so sobre is required plus its percentage and sub is required minus its percentage. I also fix the comments so "raised" and "lowered" and the examples give 88 and 72. I keep the zero clamp on califSobre and the rounding on califSub as they are. Now that califSub is the side that subtracts, a percentage above 100 would make it negative, and that case needs a look. A test should fix required 80 with 10/10 at sub 72 and sobre 88, and check that 71 is red, 80 is grey and 89 is green.